Two test classes, MaskiTests and ObrazyTests, each set up the same timer by hand. It catches every "Uwaga" message box, records the label text and closes the box. This duplicated setup should live once in the shared test helper module, so both tests use one implementation and any fix to it lands in one place.

Today MaskiTests and ObrazyTests each build their own timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form titled "Uwaga". If it finds one, it adds the Text of that form's single ColorLabel to a list and closes the form. It returns early when no such form is open. The two copies are the same line for line, so a later change to how warnings are found or read would have to be made in both.

I'll move this into the PomocTestow module as a function. It takes the list to fill, starts the timer and returns it. Both tests already create the timer inside a Using block, so they can keep that block and just call the helper. Disposal stays with the caller, the same as now. Returning a timer that is already started means the caller need not start it again. Existing tests should keep collecting the same messages. Beyond that I don't need a new test. The doc comment on Drzewo in ObrazyTests should now point to the helper instead of describing the timer.